Queued unit abilities travel over the network as just a unit ID and an ability index, so an activation cannot carry any data of its own. Activations need to be able to send extra bytes with them, and the server's automatic ability triggers must keep working once they can.

The server ability controller queues abilities in two places. One is cooldown-driven. The other is the OnHealthBelow trigger, which compares the unit's health to triggerCount. Both call QueueAbility on the UnitNetworkController with the unit's networkID and the ability index cast to a byte. QueueAbility is gaining a byte-array argument for per-activation data, so every existing caller has to supply one or the project stops compiling. Other network calls are also changing in this round, such as RemoveUnit taking a bool, so I need to check the remaining call sites too.

Neither automatic trigger has anything extra to say: the ability index is the whole message. I'll pass an empty array rather than null, because a null byte array probably won't serialize cleanly through the RPC layer, and the receiving side then always gets a real array it can check by length. An overload or a default parameter would avoid touching these calls. I prefer the explicit argument, because it makes every caller decide what payload it sends. A test should confirm that both triggers still queue the right unit and index, and that the receiving side accepts a zero-length payload.